The web-service loader that pulls a saved blast design from the database and fills the open workspace has fallen out of step with the rest of the project and no longer builds. Its detonator, explosive and borehole type fallbacks, its connection fields and its line rebuilding all use names that the current models do not have. It also gives every borehole every deck in the design rather than only its own. Loading a design should build again and give each hole exactly its own charges and voids, in deck order, with the same type fallbacks the other PHP loaders use.

Right now `PhpComunication` clears the workspace and refills it from `MainPHP`: detonators, explosives, charge rules, boreholes, connections, then crest/toe lines and rock properties. Several of those steps refer to names the surrounding code no longer has. The detonator fallback is `typeOfDetonator.NotDual`. The explosive types use `Bulk`, `Cartridge` and `Package`. The borehole fallback is `Presplitting`. Connections read `Borehole1`, `Borehole2` and `Detonator` from the PHP connection row, yet a few lines later the same code reads `DN` from that row. The other PHP loaders I'm updating alongside this one map the same strings to `Cord`, to `bulk`/`cartridge`/`booster` and to `Ghost`, so I'll bring this file to the same enum members and use `B1`, `B2` and `DN` on the connection row.

The decks are the real behavioural bug. Every borehole takes the whole `MainPHP.decks` list. Rows with `Type == "Charge"` become `CylindricalCharge` and all other rows become `CylindricalVoid`, with no filter by hole. On any design with more than one hole, each hole ends up carrying everyone's decks. Each deck row already has the hole number in `BN` and its position in `DP`. I'll filter on `BN` equal to the borehole's `Nu`, sort by `DP`, and have each row give one charge and the void above it. That is how the deck rows are meant to be read, so I'm dropping the split on `Type`. I'll put the row-to-charge and row-to-void conversions on the deck model so this loader and its siblings share them. For the same reason, charge rules will come through a conversion on the PHP charge rule instead of an inline object initialiser that copied only three fields.

I'm also making the class `partial` and taking out its own `Main`, `MainPHP` and `replacedName` declarations. Other parts of `PhpComunication` probably declare these too, and keeping them here as well would be a duplicate definition. I still need to confirm that the surviving declarations have the same meaning, especially `originalName`/`replaced`, which the rename redirection for explosives and detonators depends on.

In the line-rebuilding block, `new Line(...)` gets an alias to the DrawElements `Line`, the same alias the sibling loaders use, because the bare name is probably ambiguous. The point lookup has to compare `a.sphere.Position`, since that is where the geometric points keep their position. That lookup still uses `First` with exact float equality, so a line whose end doesn't exactly match a loaded point will throw. I'm keeping that behaviour as it is.

Edge cases. A hole with no deck rows should get two empty lists, and the filter gives that without special handling. Deck rows whose `BN` matches no hole are now ignored instead of being attached everywhere. Decks arriving out of order from the database will be sorted by `DP`, which matters if anything later assumes charge and void lists run top to bottom. An empty `BD` array still gives an empty track. The connection lookups still use `First`, so a connection naming a hole or detonator that isn't loaded will throw.

A test should load a design with two holes whose deck rows are interleaved and out of `DP` order, and check that each hole gets only its own decks in `DP` order, with as many charges as voids. It should also check that an unknown detonator type maps to `Cord`, that an explosive type other than "bulk" or "cartridge" maps to `booster`, and that an unrecognised borehole type maps to `Ghost`. Finally, it should check that connections resolve their holes and detonator through `B1`, `B2` and `DN`, and that a crest/toe line whose ends match loaded points is rebuilt.